In Rival mode, a stage number far enough past the level table misbehaves: with 50 rivals, stage 250 maps one row past the table's last row. Such stages should play the last row's settings. A returned ball whose variation does not change direction should also stay on its side. Players reaching late stages depend on both.

RivalModeModel.LoadLevelProb shifts the stage by the rival count before it looks up a row. With Db.totalEnemyNum at 50, stage 249 lands on row 79, the last row, and stage 250 lands on row 80. That index probably runs off the table. I want the row clamped to the last one, so any stage past the end plays exactly like the final row. Rejecting the stage is not an option, because long runs are meant to go on. BallData should flip IsFromLeft only for FirstVariation.ChangeDirection. ChangeNothing and ChangeFastSlow should leave the side alone. I still need to check whether the flip currently applies to other variations too.

The test boots the scene and calls model.Init. It asserts that there are 50 rivals, so the arithmetic holds. For each stage it seeds UnityEngine.Random with the same value, then loads stage 249 and stage 250 and compares Level_Goal. Matching goals show that stage 250 reused row 79. It then sends a slow ball from the right through all three first variations and checks which side each one comes from.